In the CMMB EVM channel impulse response view, the peak list always reports each peak's X position in seconds. That holds even when the view's X scale is set to distance, so the peak locations do not match the displayed axis. When the scale is not Time, peaks should be reported in metres.

SortPeakList picks the TotalPeakNum largest samples of the trace, at least interval points apart. It writes each peak's X as xOffset plus the sample index times dxValue, which is a time value. The doc comment even says X is always seconds. The CIR view has an X scale setting, XScaleTypeForCirView, that can be Time or something else, probably distance. The peak list ignores that setting, so in distance mode the values are off by the propagation factor.

I'll read XScaleTypeForCirView from m_data for each peak. When it equals XScaleTypeForCIR.Time, I keep the current value. Otherwise I multiply the time by SpeedOfLight to get metres. Converting here, where the values are stored, keeps the peak list consistent with the axis, so consumers don't each have to convert. I'll update the comment to say X is seconds in Time mode and metres otherwise. A test should check a known peak index in both modes and confirm the distance value is exactly the time value times SpeedOfLight. Whether the units label for XList also needs to change still needs a look.